The list components in this file no longer build against the current Grasshopper2 SDK. The SDK has renamed several enum members that the file uses: the shrink, expand, repeat and to-array methods. It has also changed how a property undo action asks for a re-solve. I want the file to compile against the current SDK and behave exactly as it does now. Shortest List, Snip, Split, the shrinking component and the repeating component should give the same results, the same defaults and the same undo behaviour. Saved documents should keep loading with the method they were saved with.

The file has several list components, and all of them use SDK enums by their old member names. ShrinkMethod is used as Leading, Inner, Trailing and Extremes. ExpandMethod appears as Leading and Trailing in the snip logic. RepeatRule.UnderStep is the target of a goto case. ToArrayMethod.keep is passed to ToPearArray. The undo helper builds a PropertyAction with a named argument, recalculate: true. Against the current SDK these names no longer resolve, so the file fails to compile. The components are not broken in themselves; the SDK vocabulary has moved.

I could add local aliases or wrapper constants that map the old names to the new ones. That would only hide the drift, and the sibling components are being moved to the new names directly. So I take each new name at the point of use. ShrinkMethod becomes RetainLeading, RetainInner, RetainTrailing and RetainExtreme. ExpandMethod becomes RepeatLeading and RepeatTrailing. UnderStep becomes StopShort in both the goto case and the case label. ToArrayMethod becomes Always. For the undo helper I pass Effects.ExpireSolution in place of the boolean and update the comment above it to describe the new response. The Dispatch component moves to the same Effects value. A few usings (Pretty, Ticks, InputPanel.Controls) are probably unused after this, or no longer exist, so I drop them.

The mapping has to keep the meaning, not just the spelling. In Snip, removing from the start must still keep the trailing items and removing from the end must keep the leading items; negative snips must still pad with repeated leading or trailing items. Split must keep the leading part before the index and the trailing part after it. The comment there gives the example: 5 items at index 2 give lengths 2 and 3. ToArrayMethod.keep has no obvious one-to-one partner. The repeating code builds a separate list2 and only reads from the pears array, so a copied array is harmless. Still, I want to confirm that Always returns the items in list order with nothing dropped.

The riskiest edge case is persistence. ShortestList stores its method in CustomValues as an int and casts it back, with RetainLeading as the fallback. If the SDK changed the underlying numbers when it renamed the members, old documents would silently switch method. That needs a look at the enum definition before I rely on the cast. The same applies to the Method enum input default on the shrinking component, which becomes RetainLeading. The undo labels passed to AddUndoRecordFor ("Retain" with "Leading", "Inner", "Trailing", "Extremes") are user-facing, and I keep them as they are.

The radio toggles in ShortestList compare Mechanism against each enum member and set it. All four pairs have to move together, or one toggle would never show as selected. The undo record has to be added before Mechanism changes so that it captures the old value. The call still refers to the property through nameof(Mechanism), so a later rename of the property would carry through.

Tests should pin down the following. Split on five items at index 2 gives two and three items. Snip with positive and negative ends keeps and pads the correct sides. ShortestList defaults to RetainLeading when nothing is stored, and it reads a stored value back to the same member. Undoing a toggle change restores the previous method and re-solves the component. The step-based repeat rule that falls short still yields 6 items for 3 inputs and a target of 8.